The book commands in the list's context menu get nothing they can use. They expect the selected books as a list of BookInfo, but the menu hands them the list view's raw selection of BookViewModel rows. Right-clicking selected books and choosing a command should act on exactly those books, so every context-menu book command works from the book list again.

Right now each context-menu item binds its CommandParameter to listView.SelectedItems. That is a non-generic IList of BookViewModel rows. BookViewModel is a standalone INotifyPropertyChanged class that repeats the book columns (BookId, BookTitle, FilePath and so on) but is not a BookInfo, so the exported commands cannot treat the rows as books. I don't want to change every command's contract to accept view-model rows. Instead I make BookViewModel derive from Fb2Library.Entities.BookInfo and drop its duplicated column properties, which BookInfo probably already declares with matching names and types. Then each row simply is a book. I still need to check that the list's column bindings resolve against the inherited properties.

Converting inside the commands would scatter that conversion across all of them. I add a SelectedBooks dependency property that holds a fresh List<BookInfo>, built with OfType from the selection whenever it changes, and bind the menu items to it. Because it is a new list each time, the binding gets a real change notification, which the live SelectedItems collection never raised. OnSelectionChanged still has to be hooked to listView's SelectionChanged, probably in the markup. Until the first selection change the property is null, and an empty selection gives an empty list. A test should select several rows, invoke a command, and check that it receives a List<BookInfo> holding those same rows.